The client-side service tests do not exercise the real services or the real client setup. They run a hand-written fake of the system service and attach the service-tier contract behavior to both ends by hand, because Mono's WCF ignores the contract's attribute. So they would still pass if the shipped client never sent its version and application headers under Mono. The tests should instead call the real system service and the real activation proxy, hosted as the product hosts them. They should confirm that service faults reach the caller wrapped, and that the service tier is marked unreachable.

Right now the client tests define a private `SystemService` stub with `InstanceContextMode.Single`. It records the session id, SKU and access token it receives, and it returns or throws canned results: version "24.1" and build "24.1.7", an `UnauthorizedUserFault`, and a `JetUnexpectedFault` carrying a serialized "disk full" `InvalidOperationException`. `Serve` hosts the stub on a plain `ServiceHost` with `BasicHttpBinding`. `ApplyContractBehavior` then adds a `ServiceTierContractBehaviorAttribute` to the service contract and again to the client contract. The assertions check the headers the stub saw, `ServiceTierInfo.Instance.CanConnect` being true, and the rebuilt or wrapped exceptions.

The weak spot is that hand patching. Mono's WCF does not pick up contract behaviors from attributes. The client base class is being changed to add every `IContractBehavior` attribute on its contract type itself, skipping any type already present, the same way the service host does. With that in place the helper is redundant, and worse, it would hide a regression in exactly the code it is supposed to cover. The services-side test file also carries an endpoint behavior that injects `SoapClientMessageInspector` for the same reason, along with a system-service loopback test. That test belongs here, and it is being removed there.

I'll replace `Serve` with a generic `Host<TService, TContract>`. It builds the real service through `ServiceHostBuilder<TService>`, uses `ConfigureContract<TContract>` to map "v1.0" to `BasicHttpBinding`, and puts the base address on plain http at a free loopback port. It hands back an address ending in "v1.0/", with the trailing slash the providers use. Keeping a stub on a bare `ServiceHost` would never touch the real version check. Going through the https providers would need a server certificate on the port, which these tests don't have.

With no SQL Server available, the real `SystemService` answers `TestServiceConnection` with a `TestConnectionFault`. `GetCeipInfo` finds no signed-in user, since Mono's WCF does no authentication, so it answers with an `ExpiredLoginFault`. Both answers only come back if the request gets past the service's version check, and that happens only when the client added its contract headers. So seeing those two specific faults proves the client applied its own behaviors. Each one should arrive as a `BelroTiaException` wrapping the typed `FaultException`, and `ServiceTierInfo.Instance.CanConnect` should be false afterwards. `ServiceTierInfo` is a shared singleton, so only the system-service test asserts on it. I create the client inside the `using` so the host is still open for both calls.

The second test hosts `ActivationServiceProxy` behind `IActivationServiceProxy` and calls it through `ActivationServiceProxyClient` with no header providers. It asks `GetLicenseInfo` with a request built from `Guid.Empty`. With no activation code configured locally or on the service, the call is refused, and I expect a `BelroTiaException` wrapping `FaultException<NoActivationCodeFault>`. I won't assert anything about license content. The usings change to match: `System.ServiceModel.Description` and the Shared `Attributes`, `CustomContexts` and `MessageInspectors` namespaces go away, and `Telrirex.Services` and `Telrirex.Services.Shared.Models.Activation` come in.

The tests should pin down the outer exception type, the exact inner fault type for each call, and the unreachable tier flag. Together these show that the real client, with no test-side behaviors added, talks to the real hosts under Mono. The session and bearer headers are still sent through `GenericMessageHeaderProvider` and `BearerTokenMessageHeaderProvider`, but their values are no longer inspected on the service side. The build-version update on a successful connection also loses its direct check. I accept those losses in exchange for driving the real stack end to end.